Tests that need a spin fake it today. One dispatches winners-wheel progress signals by hand, and another triggers the wheel screen's action queue directly. None of them goes through the real spin button. Tests should be able to press the main wheel's spin button and wait for the result like a player does, so the real spin path gets covered.

The test base already has a Click helper that finds a child by path and invokes its Button's onClick. Existing tests skip the spin entirely. The winners-wheel test dispatches UpdateWinnersWheelProgressSignal with server-made token data. The tournament-claim test calls IWheelScreenActionsQueue.Trigger() itself. I want one shared helper in the base class. It finds the scene's Wheel, subscribes to OnFinishSpin, clicks "spinButton", and runs the engine with Engine.RunUntil (limit 300) until a landed slot arrives. Then it unsubscribes and returns the WheelSegmentEconomy. The handler must be removed every time so that later spins in the same test don't write to a stale local.

The edge case is a spin that never starts, for example when there are too few spins. The helper then returns null and does not throw, so a test can assert on that and check that the out-of-spins popup opens. The gameplay scene setup probably has to wire the wheel to the context's WheelView for OnFinishSpin to fire. Callers change too. The tournament test now has to add the cash slot's Parameter1 to its expected cash.